The room camera can only be turned by dragging. Mouse-wheel and pinch gestures do nothing, so nobody can get a closer look. When the app's auto-rotate setting is on, the camera also stays still. Wheel and pinch away from the UI should zoom the view, and with auto-rotate enabled the camera should turn slowly by itself whenever it is not being dragged.

Today MouseOrbitZoom only handles drags. A drag that starts off the UI turns the camera, and when the pointer is released it clears _isDragging and IsRotating. Nothing reads TouchManager's scale input, and nothing acts on AppConfig.IsAutoRotateCamera, even though the class's name and the config flag suggest both were expected. I'll add an else-branch after the release case. When TouchManager.HasScale is true and the pointer is not over UI, it narrows or widens the camera's fieldOfView by PinchScale times 30, clamped to 20–90 degrees. I'm changing FOV rather than moving the camera because the camera turns in place and should stay where it stands.

I also need to check whether the existing branch chain means zoom is skipped on frames that start a drag or continue one. Auto-rotate runs separately, after that chain. It adds 6 degrees per second to the local yaw, which is a full turn a minute, and it only runs while not dragging, so it never fights the user's hand. Tests should pin the clamp at both ends, confirm that zoom is ignored over UI, and confirm that rotation stops during a drag and scales with deltaTime.